Several overworld behaviours have no test coverage at all: guards walking a patrol route with a NavMeshAgent (PatrolUnit), spawn points that refill after their object is removed (SimpleRespawner), and the art pieces that react when the player comes close (BlinkColorWhenPlayerNearby, BlinkTransparencyWhenPlayerNearby, EnableParticlesBasedOnProximity). A regression in any of them would only be caught by playing the game. I want an automated scenario in the game test suite that pins down their timing and visible results, including the return to rest when the player walks away, and that logs no errors along the way.

The game test class already builds scenes from plain GameObjects. It uses a small host that adds components with serialized field values, steps simulated time and collects logged errors, and a Player() helper that gives me a movable player. The patrol, respawn and proximity-art components live in the Overworld.EnemySupport, Overworld.EnvironmentBehaviour and Overworld.ArtSupport namespaces. The file does not import those yet, so I need three using directives before anything else.

I want one scenario test rather than five small ones. These behaviours all run off the same clock and the same player position. A single timeline shows how they interact, for example the guard keeps to its schedule while the player triggers the art. I place the art objects near the origin and the patrol and respawn objects far off along x. That way only the art reacts when I move the player to (0, 4, 0), within the configured distance of 2 from the art at (0, 5). The guard gets speed 2 and a two-point path, A at x=20 and B at x=24, with a wait of 1. The respawner gets a respawn time of 1, with waitTillDestroyed and spawnOnAwake set, so there is a child from the start.

The assertions follow the timeline. After four half-second steps the guard should be at B, and the art should be at rest: white colour, alpha 1, particles stopped. One half-second step with the player nearby should leave the guard still at B, since it is still inside its wait. The same step should move the lamp halfway to red, giving (1, 0.5, 0.5, 1), set the ghost's alpha to 0.2 + 0.5, and start the particles. Five more half-second steps with the player back at zero should bring the guard to A and return all the art to rest.

The edge cases are mostly about timing boundaries. The respawn check is deliberately tight. After destroying the spawned child, two half-second steps must still leave the spot empty, and one more step must produce a new child at (30, 0, 0). That pins the respawn delay to the step boundary instead of just saying "eventually". For the alpha I compare with three decimal places, because it is a computed float. The colour and position checks rely on exact values, which probably holds for these simple lerps and clamped movement, but I should confirm it when I run the test. I also need Renderer and ParticleSystem components on the art objects so the behaviours have something to drive. For the particles, the component must exist before the proximity behaviour is configured, so that it can be passed as its particles field.

Finally, the test asserts that Host.Errors is empty. A missing-component error or a NaN warning from any of these scripts then fails the test, even if the positions happen to come out right.